A player who re-enters the world after going back to character select should be seen again by the others already there, with their current title. Today this case is not checked. Others could keep seeing a stale figure or none at all, and nothing would catch it.

The test drives Alicia's character into the world. It picks the "Newcomer" title, waits until it shows on her own Player overhead as "< Newcomer >", and then closes the activity window. Nothing checks what another client sees of her afterwards. A related test elsewhere now checks that someone leaving for the character list disappears for the others. So the other half needs pinning too: players who are already present have to be announced to the one re-entering, and the announcement has to carry the title.

I'll extend this test with a second player. Bobbin comes into the world, presses Escape, picks เลือกตัวละครBtn from RanEscMenu, waits for his card in CharacterListPanel, and enters again. Then Bobbin's client should show RemotePlayer_*_Alicia with "< Newcomer >". Going through the Esc menu keeps this a real leave-and-return rather than a fresh login. Checking the overhead text proves the title is part of what a rejoining client receives about players who are already there, not just their presence. The wildcard stands in for the unknown id.